The PDF function and shading classes expose their underlying COS dictionary through a property called UncheckFile, and input/output counts through FindVector and SplitProject. None of these names says what it holds, which makes code that builds colour spaces, patterns and shadings hard to read. Clear, descriptive names are wanted.

The DeviceN colour space builds a PostScript tint transform in its constructor and adds the function's UncheckFile object to ColorSpaceArray. The TintTransform setter replaces entry 3 of that array with the new function's UncheckFile. That object is the COS dictionary, in this case a PdfCosStream, that the function writes its entries into. Once the function base exposes it as CosDictionary, every caller has to switch over. That includes this file, the shading Function setters, the pattern's Shading entry, and the stitching, sample and PostScript functions, where FindVector and SplitProject also become InputSize and OutputSize.

I am renaming rather than adding an alias, because keeping both names would leave the unclear one in use. The array has to hold the same object the function edits, not a copy, so that later changes to Domain, Range or PostScript still reach the written colour space. Index 3 stays the slot for the tint transform. A test should build a DeviceN colour space and check that ColorSpaceArray[3] is the same reference as tintTransform.CosDictionary, both after construction and after assigning a new TintTransform. The pattern file's comment still mentions UncheckFile and needs a look.